The service installer's designer code uses confusing field names. The process installer is called AzureMonitorProcessInstaller1, with a leftover numeric suffix. The service installer is called just AzureMonitor, the same as the namespace and the service name. That makes it easy to misread which object is being configured. Please give both installer fields clear, descriptive names. Nothing about the installed service may change: same account, display name, service name, start type and installer order. Anyone installing should see no difference.

Right now the designer half of ProjectInstaller declares two private installer fields. A ServiceProcessInstaller is named AzureMonitorProcessInstaller1, and a ServiceInstaller is named AzureMonitor. InitializeComponent creates both. It sets the process installer to ServiceAccount.LocalSystem with null Username and Password. It gives the service installer the display name "Azure Monitor service", the service name "AzureMonitor" and a start type of Automatic. Then it adds both to Installers in that order. The trouble is only in the names. The "1" suffix is a designer default, and a field called AzureMonitor looks like the namespace or the service itself, not the installer that registers it.

I'll rename them to AzureMonitorProcessInstaller and AzureMonitorServiceInstaller. I'll update the declarations, the assignments, the property settings, the designer section comments and the AddRange call. I'm renaming in place rather than adding new fields or moving setup out of InitializeComponent, so the designer can still load and regenerate this file cleanly. Only the identifiers change. The ServiceName string "AzureMonitor" is what the SCM sees, and it must stay exactly as it is, or existing installs would break on upgrade or uninstall.

Both fields are private. Any other code that touches them would have to be in the same partial class, probably the non-designer ProjectInstaller file, so I still need to search there for the old names. A designer .resx could also hold name-keyed entries, which is worth a look. A useful test builds the installer and asserts that Installers contains a ServiceProcessInstaller with the LocalSystem account, followed by a ServiceInstaller with ServiceName "AzureMonitor" and an Automatic start type.